Importing a Lync module through the runspace manager does not actually make its cmdlets available in the already-open runspace, and a module that fails to import is still recorded as imported, so later checks wrongly report it as present. Script error logging is also off: each logged line skips an error record instead of printing the one that was just read. Pipelines and the unmatched-group user context are left undisposed. Imports should really load the module and report failure honestly, and every error should be logged once.

Right now ImportModule, when the name is not yet known, only calls IniSessionState.ImportPSModule. That changes the initial session state, which matters only when a runspace is opened from it. Our runspace is already open, so nothing is loaded into it, yet the name is still recorded, so IsModuleExist reports true and the next call short-circuits. A bad name is recorded the same way. I want ImportModule to run Import-Module inside the live runspace through RunScript, and to add the name to the session state only when IsSuccess comes back true. ImportModule's result probably follows from that lookup, so a failed import should then give false. Rebuilding the runspace from the updated session state would also work, but it would discard everything the shared runspace already holds, so a direct import is the better fit. The lookup still compares exact strings, so a path-style name such as the one from GetLyncModule2010Command has to be passed the same way every time.

InvokeAndGetResult has a quieter bug. The loop reads one record into ErrorMessage and then calls LogError(powerShell), which calls Error.Read() again. Each pass therefore consumes two records. The printed line is never the stored message, and when a single error was written, LogError reads past the end. I will change LogError to take the message string, so the loop reads each record once and the console shows exactly what ErrorMessage holds. LogError is internal, so its callers outside this file still need a look for the new signature.

While I am here, the pipeline is created on every call and never disposed. Wrapping it in a using block, with the return inside, releases it on both the normal path and the exception path. In the branch where the group is not found, userContext is also dropped without being disposed, so I will dispose it there.

The test should import the 2013 module twice and check that it is recorded, check that Get-Module Lync actually returns "Lync" from the runspace, and check that the lookup is still case-sensitive. It should also confirm that importing "NoSuchModule" returns false and leaves that name unrecorded.